Several condition and choice checks in ThinkData misbehave. Weighted random choices are skewed toward the first entry. The "all" key matches without setting a current person. The not-yet-home and not-at-rendezvous checks find a match but report failure. The animal home check compares text rather than where the animal actually is. Characters make wrong decisions as a result, and these should all behave as intended.

The weighted pick draws rnd with RangeRandom(0, total) and then subtracts weights until rnd is at or below zero. If RangeRandom's upper bound is exclusive, as I expect, rnd runs from 0 to total-1. With weights 3,1 the draws 0 through 3 all land on the first entry, and the second is never chosen. A draw of 0 also picks the first entry even when its weight is zero. Drawing from 1 to total (RangeRandom(1, total + 1)) gives each entry exactly its weight's share. The fallback described in the comment still holds, because a failed start leaves rnd at or below zero. I should confirm RangeRandom's bound semantics before relying on this.

In the person-matching switch, keyAll returns true but leaves CurrentHuman unset. Callers that act on the matched person then see a stale or null value, so it should set man.Me. The arrived-home and rendezvous branches set CurrentHuman = man2 on the matching case and then return false, which looks like an inverted result, so both should return true. The home check compares areaKey against area.ToString(). That only tests how the key is spelled, not where the animal is, so it should compare mobKey.NowArea with area using AreaNameExt.IsEqual, keeping the IsEnable guard and the notFlag inversion. Tests should pin down the weight distribution, the CurrentHuman value after an "all" match, the true results, and home matching for an animal inside and outside its area.